Several geometry and value behaviours in the Fw model have no regression coverage, so they could quietly break. Four cases need tests. An L-shape profile with a sloped leg must place its inner corner where the two sloped inner faces meet. A quarter-turn rotation about Z must turn X into Y. Cloning polylines, helices, tori, pyramids and brep shells must keep their defining data. An IFC integer value stored as a 64-bit long must still read back as a bool and as an integer. Adding these tests to the existing suite locks in the correct results.

The test class in Tests.P009 already checks things like a pipe-fitting style's PredefinedType being the BEND enum and that it has no OD handle. It says nothing about profile geometry, rotation matrices, cloning or value conversion. Each of these is easy to get subtly wrong. A sloped L leg can have its inner vertex computed from the unsloped faces. A rotation can come out transposed, which sends X to -Y. A Clone override can copy only the base fields and drop the shape parameters. A conversion can assume a boxed int and fail when it gets a boxed long.

I only want to add tests through the public API and change no production code. For the L-shape I build an FwLShapeProfile with arguments 200, 100 and 10, two zeros, and a slope of Math.Atan(0.1). I read the fourth point of GetPointRadius().m_PointList and expect (-21.717, -82.828) to three decimals, which should be where the two sloped inner faces meet. I still need to check by hand that those argument positions mean what I think and that index 3 is really the inner corner. For the rotation I pass the X unit vector through FwMatrix.Transform with FwMatrix.Rotation(π/2, Z) and compare to (0, 1) at nine decimals. That tolerance absorbs the tiny cosine left over from floating point.

For cloning I check each type through a property that only its own data can give. A closed polyline, with the first point reused at the end, must still report IsClosed. A helix must keep its height, turns and both radii. A torus must keep both radii, and a pyramid its bottom radius, height and side number. A face-based brep shell must still answer IsIfcFaceBasedSurfaceModel. The torus and pyramid are built with a null FwCoordinate cast, so that the constructor overload is clear.

For FwValue I build a SingleValue of kIfcInteger that holds a boxed 5L. GetValue(ref bool) must succeed and give true. irs must fill a ValueType array whose first entry equals 5. The long is the point of this test: an int would hide a bad unboxing path. Nothing else in the project has to change.